Image entries sometimes show a stale "last update" after the image no longer reports a timestamp. Patching also occasionally hangs in the "patching" state when the sync tool finishes very quickly. Process handles are never released. The status should stay accurate and resources should be freed.

Today the refresh method sets LastUpdate only on the branch where a timestamp is available. There, a default time becomes null and any other time is formatted. When that branch is skipped, the old value stays. Clearing it in the other branch keeps the display honest. In the patch routine, EnableRaisingEvents is set to true before OnSyncCompleted is attached to Exited. I probably want the handler attached first, so a tool that has already exited still reaches it. If it did not, IsPatching would stay set and the result would go unreported. Swapping the order is simpler than polling HasExited after subscribing.

The Process object itself is never disposed. OnSyncCompleted is the natural place to release it once its work is done. The Dispose call belongs after the lambda that logs the result. The launcher elsewhere gets the same treatment. A test should cover two things: LastUpdate becomes null when no timestamp is available, and a fast-exiting process still clears IsPatching.